The homework assignment service file is hard to read. Several catch blocks call ToString() on ex.Message, which is already a string. The upload method keeps its saved image path in a variable called Base64image, though that variable never holds base64 data. The three methods that return assignment lists store their query results in a DataTable named ds6, which says nothing about what it holds. I'd like these tidied so that names describe their contents and the redundant calls are gone. Behaviour and the response messages must stay exactly as they are.

In this file every catch block that fills a success object (sucessmsg in the first methods, suc later) assigns ex.Message.ToString() to Message. Exception.Message is already a string, so the call adds nothing. It also makes readers wonder whether a conversion is happening. Replacing it with plain ex.Message gives the same text. The Status strings stay as they are, including "Failed" in some places and "Faild" in others. Changing those literals could break clients that compare against them, and that is not what this cleanup is for.

The upload method declares a string named Base64image and initialises it to an empty string. When data.Base64 is non-null it decodes the payload into a byte array. It then builds a relative path under /HomeWorkPhoto/ from the school, first class code, first section code, subject and a yyyyMMddHHmmss timestamp, with a .jpg suffix, and assigns that path to Base64image. It maps the path with HostingEnvironment.MapPath and later copies it into data.Object_Path. The variable holds a path and never image data, so the name misleads. filePath describes it better. I'm keeping fileName for the mapped physical path, so the two names still differ: one is the web-relative path and the other is the location on disk. When Base64 is null, the variable stays empty and Object_Path still receives an empty string. Renaming it doesn't change that.

GetAssignmentDataForSchool, GetAssignmentDataForStudent and GetAssignmentDataSubmittedByStudent each declare DataTable ds6 and fill it from the matching _Database call. Each then loops over its rows and copies columns into HomeWorkAssignment objects. The name ds6 suggests a DataSet and a sequence number, and neither is true. dtAssignment follows the dt prefix convention for DataTables and says what the rows are. I considered extracting a shared row-mapping helper, since the student and submitted-by-student loops are nearly identical. That would change structure, not just names, and the school method maps a smaller set of columns. I'll keep this pass to mechanical renames so it is easy to review and clearly behaviour-neutral.

The renames are local to each method, so nothing outside the file refers to these variables. I need to make sure I replace every use inside each method: the loop bound, each Rows[i] access, and the Publish_Status ternary. Any leftover ds6 would fail to compile, so the build itself checks completeness. The column name strings such as "HWID", "Object_Path" and "Status_Text" must stay exactly as they are, because they match the result set of the database layer.

Related files in the service get the same treatment: removing redundant ToString on string fields and messages, and renaming vague locals. Those changes go alongside this one so the codebase reads consistently, but each file stands alone and none depends on this file's locals.

Since behaviour must not change, a test should check that output matches what it was before the cleanup. For the upload method, a request with a Base64 payload should still write a .jpg under /HomeWorkPhoto/ and store the same relative path in Object_Path. A request without Base64 should still store an empty Object_Path. For the three getters, a fixed result set should still produce the same HomeWorkAssignment fields, including the dd-MMM-yyyy Assignment_Date format and "PUBLISHED" versus "-" for Publish_Status_Title. Forcing an exception should still return the raw exception message with the existing Status text.